When I drag a column in the library list more than one place, for example from the first position to the third, the new order is not saved correctly. On the next start the columns come back in the wrong order. Only a move to the neighbouring spot seems to persist properly. The library should remember exactly the column order I arrange by dragging, including when some columns are hidden.

Right now the reorder handler looks for the visible ColumnData whose Index equals the origin position and the one whose Index equals the destination, and swaps their two Index values. That only works for a move to the adjacent position. When a column jumps two places, the columns it passes should each shift back by one, but only the endpoints trade places. The old comment also assumes Index matches the display position, which probably fails once hidden columns sit between visible ones.

Instead I'll read the grid's columns in DisplayIndex order and pull each ColumnData from the weak reference in the column's DataHolder Tag. I'll take the sorted Index values those displayed columns already hold and hand them out again in the new display order. Hidden columns keep their own Index values this way. Then I'll sort Columns and write the preference file. Columns without a live target are skipped. The test should drag the first column to position 2, restart, and expect before[1], before[2], before[0], then the rest unchanged. It should also save and restore column_prefs.on.